The app's name "Fader" is typed out as a literal wherever the UI shows it: window titles, message box captions and the export file dialog label. Renaming or rebranding the product means hunting down every copy. The name shown to users should come from one place so it stays consistent.

In the settings page, Import builds its open-dialog label as the literal "Fader export". The confirmation MessageBox also uses "Fader" as its caption. The same literal is repeated as window titles in MainWindow, Flyout and the on-screen overlay, and as the delete-profile caption in ProfilesPage. Each copy can drift on its own. I want a single Branding.Name and every user-facing use routed through it. I build the dialog label as Branding.Name + " export" so it reads the same as today. I leave the "Fader.Watch" HwndSource class name and the Fader namespaces alone, because those are internal identifiers and not text users see. The comment about a file that "is not a Fader export" stays as prose.

The same pass also replaces magic values with named constants: the Native MOD_ and WS_EX_ values, the slider's Pad, and Kit.Symbols. In Import, a cancelled dialog still returns before anything is asked, so the null check stays. There is not much to test beyond checking that the captions and titles still read "Fader" while Branding.Name has that value. That can be checked once against Branding.Name rather than at each site.